The out-flag variables in the SixDOF constraint settings wrappers have misleading names. The native calls set the flag to zero when the axis index is not valid and to nonzero when it is, yet the local variables are called `invalidAxis` or `indexAboveNumOfAxes`, so `invalidAxis == 0` reads as "valid" while it actually triggers the exception. The same mismatch appears in the SixDOF constraint, ragdoll settings and vehicle collision tester wrappers. The names should match what the flag means so readers and maintainers stop misreading the checks. Behaviour must not change.

Each method in SixDOFConstraintSettings (MakeFreeAxis, IsFreeAxis, MakeFixedAxis, IsFixedAxis, SetLimitedAxis) passes the axis to a Jolt.PInvoke call, receives an out flag, and throws ArgumentOutOfRangeException with "Expected an index below the number of axes." when that flag equals zero. The existing comment on MakeFreeAxis already says the flag is zero when the index is not below the number of axes. The code is therefore correct, but the variable names say the opposite. `invalidAxis == 0` reads as "the axis is not invalid", yet that branch throws. `indexAboveNumOfAxes == 0` has the same problem. Anyone adjusting these checks could easily invert them by mistake.

I could flip the convention so that nonzero means failure and the names become true. That would mean changing what the native side writes into the flag. This is a naming problem, not a logic problem, so touching the interop contract is not worth it. Renaming the locals to `inRange` keeps the `== 0` test exactly as it is and makes it read correctly: not in range, so throw. I use one name everywhere so the pattern is recognisable across wrappers.

The same pattern exists outside this struct, so the rename needs to cover all of it for consistency. In SixDOFConstraint that means GetLimitsMin/Max, IsFixedAxis, IsFreeAxis, GetLimitsSpringSettings and the setter that follows. In RagdollSettings it covers the two index lookups, which currently use `error`. In VehicleCollisionTester it covers Collide and PredictContactProperties, which use `outOfRange`; the comments that mention that name there need to change too. The RagdollSettings comment calling the flag "inverted compared with other calls" is probably stale once every call uses the same convention, so it needs a look. The parameter names in the PInvoke declarations probably deserve the same check, though changing them does not affect behaviour.

Because nothing functional changes, the tests should pin down the existing behaviour so a later edit cannot silently invert a check. A valid axis should succeed: each setter should leave IsFreeAxis or IsFixedAxis reporting the expected state. An axis value cast from an integer past the enum's last member should throw ArgumentOutOfRangeException with paramName "axis". For GetLimitsSpringSettings, a rotation axis should be rejected, matching its comment about translation axes. Similar out-of-range cases for the ragdoll indices and the wheel index would cover the other renamed paths.